The ConfirmTypes enum on AlfaWorkflowStepTemplate carries two names for each value: the canonical AllUsers, SingleUser and SingleUserOfEachUserGroup, plus the short aliases All, Single and EachGroup. This doubling is confusing and shows up in ToString and in debugging. Each confirmation type should have exactly one name, and every caller should use it.

Right now ConfirmTypes declares All, Single and EachGroup as aliases with the same underlying values as AllUsers, SingleUser and SingleUserOfEachUserGroup. The method here that turns a confirmation type into display text switches on the alias names. It returns translated strings "Single User", "All Users" and "Single User Of Each User Group", and falls back to confirmationType.ToString(). Because the values are equal, ToString on an aliased value may give either name. That is the ambiguity I want gone. I could keep the aliases and mark them obsolete. But the enum is plain, and one set of names is cleaner, so I am dropping them.

Removing the aliases breaks every reference to them, so this switch has to move to the canonical names. The mapping and the fallback stay as they are. Any other code that uses the alias names probably needs the same rename, and I should search the whole project for it. Serialized numeric values are unchanged. A test should check that each of the three values maps to its translated label.